When a local song's file has been deleted and the game restarts, pressing the Home screen's Play button should tell the user the song can't be loaded, not fail silently or break. After that song is removed from the list, picking another song should still start gameplay normally.

Today the test in HomeTests only covers the song list. After `game.Restart()` and `File.Delete(song)`, clicking the Local item shows "The song file is missing:", and the song can then be removed through SongDetails. The Play button on Home probably still tries to load the last selected song, which is now gone. That path needs to show a MessagePopup whose text starts with "Can't load the song:" and that closes cleanly, so the rest of the flow still works. The exact handling lives in the Home and loading code, which I still need to check and adjust.

In the test, I click Home Play, wait, assert the message prefix, and close the popup. Then I keep the existing missing-file and removal checks. Finally I click the "song1.mp3" row and assert that the Theme0 scene loads. This confirms that a bad selection leaves no stuck state behind and that a valid song still starts.